Across the Processes code and one report, property getters and database-parameter calls still wrap values in explicit casts, for example to DateTime, bool, string or int, or to a list or summary type. The expression already has that type in each case. The casts add noise and raise redundant-cast warnings. They also hide the real types of the attributes, which makes the code harder to read and review. Please clean these up so that each expression stands as it is. Behaviour, parameter types and report output must stay exactly the same.

In this report process, every public getter over a form attribute casts its value. ReportAsOfDate, FromDate1, FromDate2 and FromDate3 cast to DateTime. ZeroBalance, PupilDetails, TelephoneNo, Address, SpecialArrangements, GroupBy, SortOrderDirection and ThenByDirection cast to bool. The command-building code does the same: it casts reportAsOfDate.Value to DateTime and PupilStatusAttribute.Value.Code to string. The setters already assign plain bool values straight into .Value. The parameter line for @includeSplArr uses SpecialArrangementsAttribute.Value directly as a condition. Both suggest these attributes are probably already strongly typed, so the casts do nothing.

The cause is plain leftover noise. These casts were probably needed when the attributes exposed object, and now they only trigger redundant-cast warnings. The same pattern appears in other files. There are ListAttribute casts around selectedPeople, instalmentData and ApplyCharge.ChargeEntryHeaders, and a PersonSummary cast around Payer. One file casts DateTime.Parse's argument to string. A report casts a field value to object before calling ToString. Another file casts regex Substring results to string, and one writes (int) -1 literals. I want to handle all of these in one pass so the codebase is consistent.

I will only delete a cast where the expression's static type already equals the target. I won't add helpers or change attribute types, because that would widen the change beyond a cleanup. Before each removal I still need to confirm the declared type of each Value. If reportAsOfDate.Value were a nullable DateTime, the cast would be doing real work: it would throw on null. Dropping it would then fail to compile in the getter, so the compiler protects me there.

The riskier places are the calls to addCommandParameter, because that method is probably overloaded. If reportAsOfDate.Value were typed as object, removing the cast would quietly send it to a different overload and change the parameter's DbType. So I need to check that Value is really DateTime, so the same overload is chosen. The conditional expression for @pupil_status has null in one branch and Code in the other. It needs Code to be a reference type such as string, so that the type of the whole expression does not change and null still reaches the stored procedure when no status is chosen. The literal -1 is already an int, so the same overload resolves. For the ListAttribute and PersonSummary casts, I need to confirm the declared types of those properties and that they expose Value and PersonID directly. Otherwise a downcast is being dropped rather than a no-op.

In the report file, the object cast comes before ToString. Removing it gives the same virtual call either way. A null Value would throw with or without the cast, so behaviour does not change there. In the Substring lines the result is already a string being stored into a DataRow cell. DateTime.Parse(sdate) needs sdate to be a string. If it is, the FormatException handling in that method is unaffected.

Testing is mostly about showing that nothing changed. The build should succeed with the redundant-cast warnings gone. A test should set each bool property through its setter and read back the same value. It should set the dates and check that the getters return them. It should also check that the command carries @reportAsOfDate as a DateTime parameter, and @pupil_status as DBNull or null when no status is selected and as the code otherwise. Running the affected reports and charge generation once before and once after would confirm that the output is identical.